The unit's source file no longer lines up with the rest of the virtual-world code. It still refers to the old order enum, the old com-card name lookup and the old fall-to-sea callback, so it is out of step with the code around it. It also still holds the elevator red-trap proximity check, which belongs with the com-card-related code. I want this file brought in line with the current names, and that check kept in one place. The project should build again with the same gameplay behaviour.

The file currently does three things that clash with the code around it. The harass re-check compares `orderProfile.savedOrder` against `OrderOnVehicle.harass`, but the other code I'm touching saves orders as `LyokoOrder.pushDown` and `LyokoOrder.pushDownPick`. The battle-turn hook resolves the com card through `PrgComCarte.GetIdByName(nom)`. The jump tween in the closest-jump path finishes on `FlyVersionFallToSea`. In the same pass, `Elevator_redTrapClose` moves out of this file and into the file that already calls `PrgComCarte.GetCCByID(...).RefreshDisplay()`. It uses `transform`, so that file is probably another part of the same partial class; I still need to confirm it before relying on that. The check must keep its logic exactly. It returns false when `Skidbladnir.instance.IsMater()` is false. Otherwise it returns true when the distance to the reseau is under 1754. The 523 comparison only picks which debug line is logged.

I'm choosing to rename the call sites rather than add shims that keep the old names alive. Shims would leave two spellings of the same enum and lookup in the codebase. I'll switch to `LyokoOrder.harass`, `PrgComCarte.Identifier(nom)` and `DropDive`. Before I commit, I need to check three things. `LyokoOrder` must actually define `harass`. `Identifier` must take a name and return the id that `GetCCByID` expects. `DropDive` must fit the `TweenCallback` signature and do what the old fall-to-sea did at the end of the move.

Other files change with this one: the `TaldalorFonctions` push-down and appear-position methods move between files. Any caller of `Elevator_redTrapClose` should be checked so that it still resolves once the method lives in the other file. A test should pin the red-trap result on both sides of the 1754 threshold, and false when not materialised. It should also cover that a XANA `manta_noire` with a saved harass order still re-harasses, and that the jump tween still ends in the dive.